The import payments start page view model no longer builds cleanly. Both static-imported enumeration containers appear to offer some of the same enum names, so names such as the payment type, client exception name and error type are probably ambiguous. The places that fetch localized batch validation messages and format an exception for the error dialog also need to go through the project's current message helpers. The page should build again and behave as before: the same missing-payment-type warnings when validating the selected batch, and the same error dialog when an exception is caught.

This view model pulls in two enumeration sets with `using static`: `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations`. When both contain a nested type with the same name, every bare use of it fails to resolve. That is probably what is happening with `AutoPaymentType`, `ClientExceptionName` and `ErrorType`. The batch check builds a StringBuilder of warnings when the selected batch lacks a manual, electronic or electronic recon payment type, and it passes `ClientExceptionName` values to `Globalization.GetMessage`. The catch block shows `ex.Get(ErrorType.Standard)` in a MessageBox.

I'd rather add using aliases that pin each name to its container than remove one of the static imports. Removing an import would force qualified names across a long file and risk breaking other members that depend on it. The aliases bind `AutoPaymentType` and `ClientExceptionName` to ControlEnumerations and `ErrorType` to Client.Utils.Enumerations, which is probably where those values have always resolved. Other view models in the same wizard need the same kind of aliasing (`ReportAction`, `SearchType`, a `Utils` namespace alias), so this fits in. I'll still check that each alias points at the enum whose members, such as `BATCH_MANAGEMENT_MANUAL_TYPE_MISSING_ERROR` and `ErrorType.Standard`, actually exist there.

For the messages, I'll call `ResourceHolder.GetMessage` for the three batch warnings. In the catch block I'll call `CustomMessage.Get(ex, ErrorType.Standard)` instead of the extension form. Both helpers probably exist elsewhere in the project with matching signatures, and I'll confirm that. A test or manual check should confirm two things. First, a batch missing each payment type still produces the same three warnings in the same order. Second, a thrown exception during the import still shows its standard-formatted text in the error dialog, titled with `Name`.